When saving an image through fvSaveImageToFile, a failed PGM/PPM write, such as a target folder that does not exist, is ignored and the function still reports FAST_OK. Callers need to get FAST_IO_ERROR instead, so they can tell the file was not written.

In the single-channel and three-channel cases, fvSaveImageToFile pins h_Surface and calls fastSamplesSavePPM with a channel count of 1 or 3. It throws away the return value. When that helper fails, for instance because the directory in the path is missing, the function falls through the switch and returns success. The caller then thinks an image exists on disk when it does not. I check the helper's result against zero and return fastStatus_t.FAST_IO_ERROR when it is nonzero. Other failures in this method seem to be reported as fastStatus_t values, so an I/O status fits better than throwing. I return from inside the fixed block, which is fine because the pin is released on exit.

A test should save a gray FAST_I8 surface into a path under a nonexistent "missing" folder and assert FAST_IO_ERROR. The existing success cases should keep returning FAST_OK, and their written pixel data should still match.